Our ad tester scripts only display ads when debug logging is on. With logging off, pressing the interstitial or more-games buttons shows nothing. The same happens with the video, banner and survey testers. That makes the testers useless in a normal, non-debug build, and it hides real behaviour behind a logging switch. Ads should be shown whenever the button is pressed and an ad is available. Logging should only control whether the result gets written to the log.

In this file, the interstitial, next-interstitial and next-more-games handlers call `ShowFullscreen()` and `ShowMoreGames()` only inside the string passed to `Logging.Logging.Log`. That call sits under `if (fis != null && Logging.Logging.IsDebugging)`, or the `mgs` equivalent. The comments even admit it: with debugging off, nothing is shown. The side effect is tied to the log expression. I could add a separate non-debug branch that calls the show method, but that duplicates the call, and it is easy to end up showing the ad twice.

Instead I'll hoist the call into a local, `bool shown = fis != null && fis.ShowFullscreen();`. The short-circuit keeps the null guard, and the debug branch just logs `shown`. The existing log condition stays as it is. I'll also replace the misleading comments with ones that state the new rule. The same pattern needs applying to the video, banner and survey testers, which have the identical bug in both their play and play-next paths.

A test should run a fresh Android program with logging off. It adds an `InterstitialTester`, presses "Next Interstitial", runs a couple of frames and asserts that `AdMobSingleton.Instance.IsFullscreenOpen()` is true. That pins the show call to the button rather than to the logging flag. The test project will probably need a using for the tester namespace.